The desktop test harness cannot wait for things the launcher does in the background, and it cannot run the web app's command-line utilities against a test's data folder. Without both, we cannot test restoring from a backup or restarting a stopped service from start to finish.

The harness class Zensaren starts the launcher and exposes helpers such as Exited, which blocks on the ended handle, plus Log and Setting. Nothing lets a test poll for a condition the launcher reaches on its own. A restore request is picked up asynchronously, and a killed httpd comes back later, so a fixed sleep would be fragile. I'll add a static Until that checks a Func<bool> up to 300 times, 200 ms apart, which is about a minute. It returns the result instead of asserting, so callers can pass log text as the failure message.

To make a real backup, the test should run the PHP utilities the way the app does. Utility starts php in app/utilities under the base directory, quotes each argument, sets ZENSAREN_HOME to Home, and returns stdout. Standard error isn't redirected, and a missing php on PATH will throw. The new backup tests should pin down restoring the backup, recovering from a broken archive, and restarting a killed service.